An event set today can only be switched on or off through a single Enabled flag, so nested callers that suppress events overwrite each other's state. When the outer caller is still suppressing, one inner caller turning events back on makes them fire too early. The set should be pausable in a nested way and stay silent until every pause has been released.

The Events class keeps one boolean, mEnabled, behind the Enabled property. The setter calls OnDisabled when the set is disabled, and probably a matching hook when it is enabled. A boolean cannot count. If two pieces of code each turn events off and then back on, the first one to finish re-enables the set while the other still expects silence. I want a counter, mPauses, so that nested suppression works. A pause call increments the counter and sets Enabled to false. A resume call decrements it, and only when the count reaches zero does it set Enabled back to true. This way the existing OnDisabled and enable hooks still run through the property, and I don't duplicate any logic.

Edge cases are extra resumes, which must not push the counter below zero. The guard checks mPauses > 0 before decrementing. Directly setting Enabled while paused still bypasses the counter, so callers that currently toggle Enabled to suppress events probably need to move to the new pair. That needs a look across the project. Tests should pin these down: two pauses followed by one resume leaves the set disabled, the second resume re-enables it, and an unmatched resume is a no-op.